When a justified grid starts from the right (or bottom) corner and its last row is only partly filled, that row's cells land in the wrong places. They sit off the row's own centred block instead of filling it right to left. The partial last row should mirror within itself, just as the full rows mirror within the grid.

Right now, for a right or bottom start corner, positionX or positionY is mirrored against actualCellCountX or actualCellCountY for every child, and only after that is lastRow worked out. The partial last row, though, is offset as a block of its own width. Take three columns with two cells in the last row. Those cells get mirrored indices 2 and 1 instead of 1 and 0, so one of them falls outside the two-cell block. The fix is to compute numCellsInLastRow and lastRow first. Then, for a last-row cell, I mirror along the main axis (X when startAxis is Horizontal, Y when Vertical) against numCellsInLastRow. The cross axis still mirrors against the full clamped count.

With an exact fit, numCellsInLastRow is 0 and lastRow is false, so nothing changes there. With fewer children than one row, all of them count as lastRow. Since actualCellCount is probably clamped to the child count in that case, mirroring against numCellsInLastRow gives the same result. I'll add a test: an upper-right grid of eight cells in three columns with spacing. It should check the full-row first cell and both last-row cells running right to left inside their centred block.